The DICOM server handlers carry dead local state. The C-ECHO handler stores DcmStatus.Success in a local only to pass it straight on. The C-FIND handler declares a status it never uses. It also builds a sorted list and a list of two scheduled-procedure-step tags for each worklist item, and nothing reads either one. The clutter makes the handlers harder to read. Behaviour must stay exactly the same, and the same cleanup should apply to the sibling server class.

In OnReceiveCEchoRequest the handler assigns DcmStatus.Success to a local and then hands it to SendCEchoResponse. It can pass the value directly. In OnReceiveCFindRequest a DcmStatus local is declared and, as far as I can tell, never read. Inside the per-item loop, aeList (a SortedList<DicomTag, DcmItem>) is created, and tags (a list with ScheduledProcedureStepStartDate and ScheduledProcedureStepStartTime) is created and filled, but nothing consumes them. The sequence item sets those same date and time elements directly through AddElementWithValue. So these objects are only per-row allocations that mislead a reader into thinking they matter. I should still search the rest of the method for any later reference to status, aeList or tags before deleting them; the compiler will catch a missed one anyway.

I am choosing deletion over wiring the tag list into the response, because the dataset is already built explicitly and no requirement asks for it. Tag-driven construction would change the output, which this cleanup must not do. The other server class has an identical C-ECHO handler with the same redundant local, so I'll make the same edit there and check it for similar dead code. No behaviour changes. An existing or quick test should confirm that C-ECHO still returns Success and that C-FIND responses keep the same elements and ScheduledProcedureStepSequence contents as before.